In a multiplayer match, the player has no running record of how each round went. The score number goes up, but nothing shows which rounds were scored, how many of those points were bonus, or which rounds were missed. Nothing marks that the match has gone to a tiebreak, and there is no summary of the rounds when the match ends. We want a per-round score display that fills in as rounds are played. It should mark the tiebreak and show a final summary at game end, so players can follow the match and understand the outcome.

Right now MultiplayerScoreManager keeps a running total. In AddPlayerScore it adds pointsBeforeRound to playerScore, pushes that total to playerScoreUI.Number, and plays the "+extraPoints" popup through epShow when there are extra points. AddPlayerFailScore just returns 0 and touches no UI. The tiebreak branch only asks MultiplayerCardsGenerator and RivalCardControl for a tiebreak card. The end-of-game path builds jsonCredentials and sends OnGameWin or OnGameLose to the camera. None of these points leaves a per-round trace the player can see.

I plan to put a separate ScoreIndicator component in the scene and have the score manager feed it at the same moments it already handles. I look it up in Awake, the same way the other UI pieces are looked up by GameObject.Find. Folding this into UINumber or epShow would mix a single number or a transient popup with a persistent history. AddPlayerScore passes the base part, pointsBeforeRound minus extraPoints, and the extra part separately, so the indicator can show bonus apart from base. I'm assuming pointsBeforeRound already includes the extra points. That needs a check against the part of AddPlayerScore above the added call. A failed round records a zero, so misses take a slot too. The tiebreak branch calls SetTiebreak before the tiebreak cards are dealt. The final-score path calls ShowFinalScore before the win or lose message goes out.

The lookup is unguarded, so every multiplayer scene now needs a "ScoreIndicator" object, or Awake throws. I should check any other scene that uses this manager. A test should cover several things. A scored round records base and extra separately and adds up to the total added. A miss records zero. The tiebreak flag is set only in the tie branch. The final summary appears on both win and loss.